When an attribute's value is edited in the attributes panel and the change is saved, the row updates its stored value but the panel never re-lays out its rows. Panels that line their rows up in shared columns can end up misaligned after the value's length changes. A saved value should trigger a fresh layout of the attribute rows. Tests also need to reach a row's dropdown of selectable values, when it shows one, and to build a row without a workspace window or owner window.

Right now `AttributePanel`, after `AttributesPanelOperations.ChangeAttributeValue` succeeds, only sets `mAttributeRealization.Value = newValue` in the completion callback. The owning panel, reached only through `IAttributesPanel`, has one member, `RemovePanel`, so it has no way to learn that a value changed. Any container whose rows share column widths keeps the old widths. I'll add a `ResizeAttributePanels` member to `IAttributesPanel` and call it in the same callback right after the value is stored, so it runs only once the change has gone through. I'll give it an empty default body instead of making it abstract. That way existing implementers that don't align columns keep compiling and do nothing, and only the panels that need it override it. That is cheaper than adding a separate event or making each caller re-query layout. Which implementers actually need the override still needs a look.

For testing, I'll expose `ValuesDropDown`, which returns the first `DropDownTextBox` among `Children` or null when the row uses the plain text box. I'll also make `workspaceWindow` and `window` optional, so a row can be built in isolation. Code paths that use those two must tolerate null; I should check them. A test should pin down that a successful value change updates the realization's value and calls `ResizeAttributePanels` exactly once. It should also check that `ValuesDropDown` is null when no dropdown is present.